Several tests each have to start with the product already activated, with a given subscription state and end date, and each one builds that state by hand on the UI thread. The copies drift and bury what each test is about. A single shared way to set up, and later clear, that state is wanted.

Right now this test gets the `Settings` from `program.Host.GetScanService()`. Inside `program.OnUi` it sets the key to "TESTKEY", the service state to 3 and the expiry to a year ahead, then saves. The subscription test and the clock test repeat the same block, with state 1 and an 8-day end in the clock case. Two of them also clear the key and save in their finally blocks. The only things that vary are the service state and the expiry. So I am moving the block onto the program fixture as one method that takes those two values and keeps the key and the save inside it, plus a matching method that clears the key.

Extra settings stay in the test that needs them. The subscription number is one example: only one test uses it, so it stays there. The helper has to keep doing its work through `OnUi`, because these settings were always changed on the UI thread. The tests themselves should behave exactly as before: this one still proceeds straight to `GetDefinitionsUpdater` from the activated state. Whether this test should also reset afterwards still needs a look.